Several XML doc comments in the main form code have typos or inaccurate wording. "UPdates" appears on the box-refresh helpers. "ripristuna" appears on the EEPROM restore handler. The TxtRifNewClick summary says it writes a parameter, but it handles a riferimento. These comments should read correctly so the IntelliSense tooltips and generated docs don't mislead anyone.

The four private helpers UpdateParBox, UpdateSwitchBox, UpdateRiferBox and UpdateVisualBox all carry a summary starting with "UPdates", a capitalisation slip that was probably copied from one to the next. LoadingParametersFromEEPROMToolStripMenuItemClick is documented as "ripristuna i parametri da EEPROM", which should be "ripristina". TxtRifNewClick says "scrive parametro", but the handler name points to the riferimento text box. It was probably copied from the parameter handler's comment, so "scrive riferimento" describes it properly. I'm keeping the existing mix of English and Italian. Translating everything would be a bigger, separate job.

This is comment-only, so no behaviour changes and no test applies beyond making sure the project still builds. The same cleanup belongs in the data-model class. There, "paramters" in the Dati summary and "constructire" on the Parametro constructor get fixed. The stray "tPhe" in its param tag needs fixing too, and the file reference in that tag should say par.txt instead of Param.txt. I'll check for other "UPdates" occurrences elsewhere while I'm at it.